In both GetRsInstructionTemplate overloads, the local variable holding the process definition found in Task.ProcessDefinitions has a garbled name, IstrcDetf. It reads like a typo and makes the lookup harder to follow. I'd like it renamed to something that clearly reads as "instruction definition", without any change in behaviour, as part of a wider cleanup of misspelled local names in this area.

Each overload of GetRsInstructionTemplate looks up Task.ProcessDefinitions by a definition name. One takes it from Template.DefinitionName, the other from a string argument. Each returns null when the lookup is null, otherwise walks ProcessTemplates matching Templ.Name against the template name. The local holding the definition is called IstrcDetf, which looks like a typo of "definition". I'm renaming it to IstrcDefn, which keeps the existing "Istrc" prefix style, instead of picking a longer name and reshaping the method.

This is purely local, so nothing outside these methods needs to change. I have to catch every use in both overloads: the declaration, the null check and the foreach source. A missed use would not compile, so the compiler confirms I got them all. The parameter named Task is left alone. The same kind of cleanup also applies elsewhere, where a local computed from Parameters.MinDistance is misspelled, so I'll fix that alongside this. No new tests are needed. The existing behaviour should hold: null for an unknown definition, and the matching template otherwise.